When the configuration runs on a system whose path separator is not a backslash, such as Linux or macOS, the checker and importer message resource files beside the assembly cannot be found. As a result, GetNextImporterMessage cannot return readable checker or importer messages there. The resource paths should resolve correctly on every platform, so that users see the same message texts everywhere.

Both resource-path helpers take interfaceType.Assembly.Location for IBusDataImporter and look for its last "\\" to find the directory end. They cut the string there and append a name that also starts with a hard-coded backslash. On a forward-slash system there is no backslash in the location, so LastIndexOf returns -1. StringBuilder.Remove with a negative start then probably throws, or at best the path is wrong, and the .msgres files for Checker and Importer are never loaded. I will use Path.DirectorySeparatorChar both for the search and for the appended separator.

Path.GetDirectoryName plus Path.Combine would be cleaner. Swapping the separator keeps the existing StringBuilder shape, though, and is the smallest fix for both near-identical methods. Windows behaviour stays the same, because the separator there is still a backslash. A location that has no separator at all would still break, but Assembly.Location is normally absolute.

Tests should pin down the exact message texts: the checker's "Frame triggering FT_B4 (slot id 4) is sent by no ECU." followed by an empty string, and the importer's message about port IN_1_A3 referring to FT_X. These prove that both resource files load.